The integer square root in the Modulo Taschenrechner gives wrong answers for some inputs. For example, the root of 8 should be 2, but it comes out wrong. The result must always be the largest x with x*x not above the input, including for large numbers.

dualsqrt narrows x against an upper bound q on binary strings. Afterwards it makes one correction: if dualmult(x, x) <> m, it lowers x by one. That assumes the loop always ends exactly on the root or one above it. It does not. For 8 the loop ends at 4, so the single step gives 3, and 3*3 is still above 8. The check is also wrong for non-squares where x already ends on the floor root: x*x differs from m, so x gets lowered even though it was correct.

I want to lower x for as long as x*x > m. The strings are unsigned binary without leading zeros, so I compare by length first and only compare the strings directly when the lengths are equal. A plain string > would rank "100" below "11". The input "0" still gives "0". I'll update the summary comment to match. A test should confirm that 8 gives 2 and that 9, 10 and 16 still give 3, 3 and 4.